In the Andar Bahar betting screen, once a bet is sent, the cancel-bet button stays disabled. Players cannot withdraw a sent bet even when plenty of round time remains. Also, clearing the board leaves the old total in the play-chips display. Both should be fixed so the controls match the bet state.

When the server confirms a bet, UB_Manager sets BetPlaced, enables BTN_REPET and calls DISABLE_BUTTON_AFTER_10SEC(false). Nothing re-enables BTN_CENCEL_BET there, so a sent bet can't be cancelled. I'll make its interactability depend on the remaining time, TimerHendler.TimerCountEndAmount > 10. That matches the existing ten-second cutoff instead of enabling it unconditionally, so a bet confirmed in the last seconds doesn't get a cancel that the round will reject. The clear path, the !Take branch after PlaySFX(0), calls IM_CLEAR on every box but never resets TxtPlayChips. I'll set that text to "0" there.

Tests should check that a bet can be sent, cancelled with the chips refunded, and sent again. They should also check that CLICK_ACTION is true after the cancel and that TxtPlayChips reads "0" after BTN_CLEAR. The cancel handler's refund flow probably needs a look too.